The fullscreen toggle on the shared fullscreen host control is hard to follow. Its two control parameters have names that say nothing about their roles: one is the container the panel fills, the other is the panel being enlarged and restored. The two values used to carry a host resize over to the saved size are just as unclear. I'd like the toggle written in terms of "host" and "panel" so its restore logic can be reviewed and maintained with confidence. This is a readability cleanup only. Fullscreen, restore and maximize must behave exactly as they do now.

ToggleFullscreen takes two controls and a maximize flag. If the first control is null, it walks up the second control's parents to the first ancestor whose type name is UserForm and uses that ancestor's Controls[1]. With maximizeWindow set, it casts that control to Form, switches WindowState between Normal and Maximized, and returns before IsFullscreen flips. Otherwise it suspends layout on the second control and does one of two things. Entering fullscreen, it saves that control's location, bounds, parent, dock and anchor, moves it under the first control, sets Dock to None and fills the client rectangle, and anchors it on all four sides if it was Fill. Leaving fullscreen, it puts it back under the saved parent, adjusts the saved size if the host's client rectangle changed, and restores location, bounds, dock and anchor.

Nothing here is broken. The trouble is reading it. The parameters are called controlToFront and bringControl, yet it is bringControl that gets BringToFront at the end, and controlToFront is really the container. A reader has to trace the body to find out which is which. The locals constantX and constantY are not constants. They are the old host width and height minus the new ones. The comment shows that moving from 800 to 900 gives -100, so a saved width of 300 becomes 400.

I'm renaming the parameters to host and panel, because those are the roles the comments already use. I'm renaming the two locals to widthDecrease and heightDecrease, since their value is old minus new: positive when the host shrank, negative when it grew, as in the 800-to-900 example. I considered reorganizing the method, for example splitting the enter and leave branches or replacing the UserForm walk with something typed. I'm not doing that. The goal is to be able to review the current behavior, and restructuring while renaming would blur that review. Every expression keeps its form, and only the identifiers change: the Form casts, the float arithmetic, the int truncation, and the order of Location, Bounds, Dock and Anchor.

This fits a wider naming pass in the project. EditorHostForm's aly becomes WorkFolder and amt becomes Workbook. BrowserControl's fullscreen button becomes dockToggle and its picture box becomes loadingIndicator, and the HtmlEditor locals get clearer names too. Because only the parameter names change, callers that pass arguments by position are unaffected. Any caller that uses named arguments such as controlToFront: or bringControl: would stop compiling, so I still need to search the project for those. The remaining comments in the method refer to the host and the panel, so they should read correctly after the rename.

The edge cases stay exactly as they are. A null host with no UserForm ancestor still throws once Parent becomes null. A non-Form host with maximizeWindow set still fails on the cast. The maximize branch still leaves IsFullscreen unchanged. The savedParent comparison still runs against the host, and re-parenting is still skipped when the panel already lives in the host.

A test should pin down that the behavior is unchanged. Toggle a docked Fill panel into a host and check that it becomes a child of the host, has Dock None, fills the host's ClientRectangle, sits at (0,0) and is anchored on all sides. Toggle it back and check that it returns to its original parent with its original Dock and Anchor. Widen the host from 800 to 900 while the panel is full, toggle back, and check that a saved width of 300 comes out as 400. Finally, check that with maximizeWindow set the form's WindowState alternates while IsFullscreen stays the same.